When a site's meta description, keywords, robots, author or copyright text contains an apostrophe, such as "O'Brien" or "we're", the generated meta tags break. The text ends early at the apostrophe, and the rest of the value spills into the page as stray markup. The meta tags should carry the text exactly as the owner entered it, whatever punctuation it contains.

When objPersonal.GenerateMeta is true, the control builds the meta tags by joining strings and puts the result into lit_MetaTags.Text. Each value goes straight into a content attribute that is wrapped in single quotes. An apostrophe in Description, Keywords, RobotToDo, Author or Copyrights therefore closes the attribute too early. A "<" or "&" also reaches the page raw. The fix is to encode each free-text value with HttpUtility.HtmlAttributeEncode before it is joined in. I keep the single-quoted markup as it is, because I don't want to change the rendered tag shape. Encoding at the point of output is better than cleaning the values when they are saved, because stored text then stays exactly what the user typed.

I leave ReVisit as it is. It probably holds a number that is followed by " Days", so it should not contain quotes. I should check its type to be sure. The "\n\r" separators also stay unchanged. Encoding a null value gives back null, which the joining turns into an empty string, the same as before. Tests should cover an apostrophe in a description and check that it comes out encoded inside content='…'. They should also check that "&" and "<" are escaped, and that plain text is unchanged.